When the AI granny is hurt and goes after health packs, she sometimes switches back to task mode while still heading toward a spent or irrelevant pack. If she is already at 140 hp, or no pack remains, she should actually go back to working on her task.

In the health-seeking branch, granny goes back to AIState.PURSUETASK in two places. One is when player.health.CurrentHealth is already at or above 140. The other is when the search leaves bestHealthObject null. In both places only aiState changes. destinationSetter.target still points at whatever she was chasing, probably the pack she just used up. So she is nominally tasking but keeps pathing to a stale spot. This bites in the case where her last pain killers leave her below the threshold and nothing else is left to pick up.

I'll clear destinationSetter.target and call FindTaskObject() at both exits before setting the state. I could rely on the PURSUETASK branch to retarget on its own, but I'd still need to check whether it does that when a target is already set. An explicit reset at the point of transition is clearer.

A test should damage her, let her heal to a level that stays under the threshold, and wait for her to move well away from where the pack was. Then it should assert she is in PURSUETASK.